In the code that reads the RunAt and notification settings, the temporary variables have vague names: hrTemp, minTemp, and notifyTemp. notifyTemp also differs only by letter case from the parsed enum variable notifytemp in the same block, which invites mix-ups when reading or editing. Please give these locals descriptive names so the parsing logic is easier to follow. Behaviour must stay exactly the same.

The RunAt block parses runatkey into an hour and a minute. If there is a colon it takes the parts on either side, otherwise it treats the whole string as the hour. It then range-checks hour 0–23 and minute 0–59 and falls back to "0:00" with a log message when either is out of range. The notification block strips a trailing "-INCLUDEREBOOT" by taking the text before the first space, sets IncludeReboot, and passes the remaining string to Enum.Parse for NotifyOptionsEnum, case-insensitively. The trouble is naming. hrTemp and minTemp say little, and notifyTemp (string) sits right beside notifytemp (enum), two locals told apart only by capitalisation. That is an easy source of confusion in C#.

I'll rename them to hour, minute and notifyOption, and leave the enum local notifytemp alone to keep the change small. Renaming only the string is enough to remove the case clash. Every use sits inside these two try blocks, so no other code needs touching. I'll check that none of the new names shadows a field or existing local in the method. The parsing, the range check, the fallback value and the log text all stay as they are, and so do the mixed tabs and spaces, to keep this a pure rename. Any existing tests on RunAt values like "7:00", "7" and out-of-range input, and on notification strings with and without the suffix, should pass unchanged.